The weather effect that animates falling leaves and snow is hard to read and hard to change safely. Each particle stores its position, depth layer, sideways drift, animation period and phase in fields named only by single letters. The comments have to explain what each letter means, and they fall out of date easily. I want these particle fields to have names that say what they hold, and the comments to use those names. The leaf and snow motion, drawing, wrapping and respawning must behave exactly as they do now.

Today the effect fills its particle vector with Point objects and then treats the fields generically. `a` and `b` are the x and y position in tenths of a pixel, which is why every draw and bounds check divides them by 10. `d` is a depth layer, drawn from `CRes.RandomNext(3)` when `type == 3` and from `RandomNext(4)` otherwise. `f` is an animation period of 16 plus a multiple of 4, `e` is a phase counter below it, and `c` is a drift of -1, 0 or 1 from `RandomRange`. The existing comments spell out this mapping, and that in itself shows the names are not doing their job.

I plan to rename the fields on Point to `X`, `Y`, `Layer`, `DriftX`, `Phase` and `Period` and to use them throughout the effect. I could add local variables with readable names inside each loop, or add more comments, but either way the meaning still lives only in this one file. Any other code that uses Point would still see letters. Renaming the fields is the honest fix. I also rewrite the comments so they refer to "Period", "Phase", "Layer 2" and so on, not to `f`, `e` and `d`. A comment that names a field which no longer exists is worse than no comment.

The rename must not change any arithmetic, so I have to keep these details exactly as they are:
- The leaf frame index is `Phase / (Period / 4)`. Since Period is at least 16, the divisor is never zero, and since Phase stays below Period, the frame stays in 0..3.
- Snow with Layer 0 is skipped when drawing.
- The parallax factor is `(2 - Layer) * 20 / 120`, applied both to `PanelDrawer.g.a_Renamed_Field` in paint and to `CameraX` in update.
- Leaves move Y by 10 and X by `DriftX * 10` each update. They respawn when Y passes `(3 - Layer) * 40` above the screen bottom, or when X is more than half a screen off either side.
- Snow falls `(Layer + 1) * 5` and drifts `(Layer + 1) << 1`. It respawns against a margin of `(3 - Layer) * 30` and wraps horizontally by `(ScreenWidth + 20) * 10`.

Operator precedence matters in the snow drift: `point.Layer + 1 << 1` binds as `(Layer + 1) << 1`. I need to keep that expression as it is rather than tidying it into something that means a different thing.

`Reset` rerolls position and layer but leaves drift, phase and period alone. Its summary comment should say this with the new names. That way nobody "fixes" it by rerolling those fields and changes how the leaf animation looks after a respawn.

The Point class has to get the new field names too, and every other user of Point needs a look so it still compiles. Other screen and model code is being cleaned up with similar renames in the same pass, so I should check those call sites rather than assume this effect is the only reader.

A test should pin down behaviour rather than names:
- A seeded run of init and several updates should produce the same positions, layers and phases as before.
- The leaf frame index should stay within 0..3.
- `Reset` should keep DriftX, Phase and Period unchanged.
- A snow particle pushed past either horizontal edge should shift by exactly `(ScreenWidth + 20) * 10`.